In the recall queue loop, every customer row creates a new, empty SQLTableInfoCollection that is thrown away straight away when the ReCallQueue result is assigned. This wasted allocation makes the code misleading. The variable should be declared and set in one step, with the same behaviour as today.

Inside the loop over rows, after the queued check skips customers whose REC_CUS_ID has already been seen, the code creates a fresh SQLTableInfoCollection and then overwrites it on the next statement with the result of Elderel.Recall.RecallCreateUtil.ReCallQueue. The first instance is never used. It costs one allocation per customer and suggests, wrongly, that the empty collection matters, for example as a fallback if ReCallQueue returns nothing. It does not: whatever ReCallQueue returns, null included, is what reaches MergeSQLTableInfoCollection, both now and after the cleanup.

I plan to declare collectiontable at the point of the ReCallQueue call and drop the separate construction. The explanatory comment about gathering per-customer table infos for one final update is still accurate, so I keep it above the call. I could keep the empty collection as a guard against null, but that would change behaviour, and it belongs in a separate decision. No other code needs to change. Existing tests around the merge should still pass as they are.